The Java and C# AST-to-graph converters are cluttered with casts that add nothing: casts to a type a value already has, and upcasts of a graph to its base type when passed as a parent. They make the tree walks harder to read and hide the few casts that matter. The walks should be cleaned up while producing exactly the same graphs.

In the constant-declaration converter, the overload taking a ConstantDecl already returns ConstantDecl. Yet the override taking only a CSharpGraph father casts that result to ConstantDecl again, and the overload casts graph to ConstantDecl on return. A freshly created JavaDeclarator is also cast to JavaDeclarator. The child walk casts getFirstChild() and getNextSibling() to JavaAST, which only matters if those accessors return a base node type. The same cleanup is planned across the event, property and type-body converters and the C# side, probably relying on the child and sibling accessors returning the converter's own node type. I still need to confirm that in the base node classes, because dropping the JavaAST casts will not compile otherwise.

I keep the casts that matter: the downcast of temp to JavaTypeRef and the (TypeRef) cast on its GetGraph result. The walk order, the TYPE versus VAR_DECLARATOR_ID/JavaQualIdent branches, and the final pass that gives every declarator graph.Type stay as they are. A test should check that a constant with several declarators still gives each definition the shared type.